Nothing checks the packaging-material requirement the server computes for a pack spec with more than one level. For 360 eggs packed in boxes of 12, cases of 10 boxes and one pallet, the answer should be 30 boxes, 3 cases and 1 pallet. Each level's count must come from the level below it, not from the raw egg quantity, and this should be locked down before anyone changes the logic.

The hub exposes PackagingMaterial_GetPackagingMaterialStockAsync. It takes a PackSpecProduct, a total quantity and a location id, and returns one entry per material with a RequiredQuantity. The existing tests in this class create a packing centre with CreatePackingCentreAsync and use Key() for unique references, so I follow the same setup. The pack spec can live only in memory. I give each level one PackSpecMaterial whose Product has a fresh Guid and a keyed reference, and I use the base UOM with factor 1 everywhere so unit conversion cannot distort the counts. The real risk is a level being sized against the egg total (360/10 = 36 cases) when it should be sized against the boxes below it. With 12, 10 and 1 the two readings give clearly different answers.

The test pins the whole sequence, 30, 3 and 1, in level order. It therefore also depends on the results coming back ordered by LevelNumber, and I should check that the service really does this. The top level expects exactly one pallet even though the level below produces 3 cases. I still need to confirm how the service treats the last level's quantity, so that this expectation matches the intended rule and not an accident. No production code needs to change.